The tag polling handler in the CETC7 RFID form declares two temporary strings, str and str1. Their names say nothing about what they hold, and one of them only copies the loop item. Clean this up so the handler is easier to read, and keep its behaviour exactly as it is.

In tmGetTagList_Tick, while reader is non-null, the handler asks reader.GetTagList for a list of hex strings. It copies each item into str, converts it with HexToStr into str1, and checks dt.Rows.Contains(str1). If the row is missing, it builds a new row with str1 in column 0 and inserts it at index 0, so the newest code shows at the top. The str copy does no work, and str1 gives no hint that it holds the decoded tag code.

I'll drop the copy and use one variable, code, assigned directly from HexToStr(item). The Contains check, the dr[0] assignment and the InsertAt call then read code. This is a rename and a removed alias and nothing more, so duplicate skipping and row order stay the same. No other code touches these locals. To check it, a test should feed the same hex tag twice and expect one row holding the decoded value. It should also confirm that a newer tag lands at row 0.